The menu tests check saved settings by reading raw storage keys such as "CarAndCopsSound", "CarAndCopsVaibrate", "CarAndCopsDollar" and "ChristmasCarCopsRemoveAds", and one test seeds those keys directly. Because of this, any rename or reorganisation of how settings are stored breaks the tests even when the game behaves exactly the same. The tests should prove that sound, vibration, dollar and remove-ads choices survive a restart by what the player sees and hears, without depending on internal key names.

Right now several menu tests read PlayerPrefs with hard-coded key names. The first-start test asserts that three "CarAndCops"-prefixed keys equal 1. The settings-toggle test pairs each icon check with a PlayerPrefs read of 0 or 1. The remove-ads test reads "ChristmasCarCopsRemoveAds" right after the purchase callback. The saved-choices test goes further and builds its starting state by seeding "CarAndCopsOneTime", "CarAndCopsDollar" and "Rated", which encodes how the first-start detection and each setting are stored.

That ties the tests to storage details rather than behaviour. What matters to a player is the icon shown, whether menu music plays or stops, whether vibration fires, and whether ads stay hidden after buying. Each of those is already asserted beside the key reads. So I drop the key reads and keep the observable checks. In the first-start test, the icon list and the single "Sound menuMusic: play" already cover the defaults. In the toggle test, I keep each texture name and Game.Count pairing. In the remove-ads test, the restart followed by Show_I and ShowBanner, plus whatever assertions follow, is the real evidence that the purchase persisted.

For the saved-choices test I could rename the seeded keys, but that keeps the coupling. Instead I reach the state through the UI. I start the game, click sound and vibrate so both turn off, then call Game.Restart. Dollar is left at its default. The existing expectation of SoundOff, VaibrateOff and DollarOn then tests real persistence across a restart, which is the point of the test. I still seed ("Rated", 123). Reaching a rated state through the rate-us flow would probably be heavier and is not what this test is about, so that one key stays for now.

One edge case needs a look. The test expects exactly one "Sound menuMusic: stop" after the restart. Turning sound off in the first session likely logs a stop of its own. So I need to check that Game.Restart clears the recorded log, or that the count still comes to 1. If the counters carry over, the expectation or the sequence has to change. I also rely on Game.Restart keeping stored prefs, which the remove-ads test already assumes.

No production code changes. The tests should pin down four things. Defaults show the "on" icons and play music on first start. Each toggle flips its icon and triggers the matching sound or vibration effect. Choices made in one session appear after a restart. A completed remove-ads purchase still suppresses ads after a restart. All of this should hold without naming any storage key except the rating one.